NPC guards in the shipped mission do not chase an exposed player. They detect him, but the approach-target action does nothing, so they never run after him, never go to where they last saw him, and never give up and return to patrol. The chase should work and stop again after a short while, and a test should cover it.

The base NPC behaviour class gives actions their runtime data but no way to move the NPC. The approach-target attach and cancel callbacks in the actions are empty. To chase, an action has to send the NPC along the nav mesh and stop it again. I'll put two protected helpers on the base class, MoveTo and StopMoving, so that any behaviour can use them. MoveTo calculates a NavMeshPath from the NPC's position to the target and hands it to a move-to task on the base layer of the animation controller. It does nothing if there is no animator or no path. StopMoving resets the NavMeshAgent's path and copes with missing runtime data, animator or agent. Going through the animation task manager, rather than driving the agent directly, keeps the animation and the movement in step, and a new path replaces the old one.

This only works if NPCs have an AnimationController and a NavMeshAgent. So PostSetupNpc has to add them when they are missing. The chase action then keeps refreshing the last known position while the player is in range and alerted or exposed. It runs there at run speed and fails once the chase timer expires. A test should check that the guard keeps to its patrol, closes distance on the exposed player, and then gives up and returns to the patrol.